The freeze ray never plays the last clip in its fire-sound set or in its loop set, so some recorded audio is never heard. Every clip in each set should be able to play, so the weapon sounds as varied as intended.

The freeze ray picks a one-shot with Random.Range(0, fireSounds.Length - 1) when the trigger goes down and the particles are not playing. It picks a looping clip the same way from loops. With ints, Unity's Random.Range excludes its upper bound. Subtracting one therefore drops the final index. An array with a single clip always yields index 0 either way, so the bug only shows once there are two or more clips. The fix is to pass the array length as the upper bound. That already gives every valid index, and nothing else needs adjusting.

The same off-by-one is in the flamethrower, the suppressor weapon and the player's footstep selection, so I fix them together. For footsteps I also guard the repeat-avoidance shift when there is only one clip. An empty array would still fail at indexing, which is a separate matter. A test should check that, over many draws with N clips, every index from 0 to N-1 appears and none goes out of range.